In the activity draft editor of CenterActivitiesDialog, two local variables have names that do not say what they hold. The title text box is called `tb`, and the raw JSON array of target child ids from the detail payload is called `ids0`. This makes the method harder to read than it should be: it is a long block that builds the form, validates the input and sends the draft. The names should describe their contents so later edits are less error-prone. What the editor does for users must not change at all.

The draft editor builds its form from a series of locals returned by Field and Choice. Most of them already have descriptive names, such as kind, instructions, setting and due. The title field is the odd one out: it is named `tb`. Later the save handler reads `tb.Text` twice, once in the required-field check and once when it fills the "title" property of the draft JObject. Because of the short name, that check looks different from its neighbour `instructions.Text`, even though the two do the same job. Separately, `ids0` holds `detail?["targetIds"] as JArray`. It exists only to be null-checked and turned into the `ids` hash set of longs. The trailing zero hints at "the earlier version of ids" but says nothing about what the value is.

I plan to rename `tb` to `title` and `ids0` to `targetIds`. `title` matches the JSON key it feeds and the Macedonian label "Наслов". `targetIds` matches the payload key it is read from, so the conversion line reads as "the detail's target ids, or an empty set". I am keeping `ids` as it is. It is the converted set the checkbox loop probably consults, and renaming it would spread the change into code that has no problem. I also thought about inlining `ids0` into a single expression. I decided against it because the null check would then need the lookup twice or a pattern match, and a named local is clearer.

Before renaming, I need to make sure the new names do not shadow or clash with anything else in scope. Another local, a lambda parameter or a field named `title` or `targetIds` anywhere in this method would either fail to compile or quietly change which value gets bound. A string like "title" used as a JSON key is not a conflict. Every use of `tb` sits in this method: the declaration, the emptiness check and the draft construction. All three have to change together. The same goes for the two uses of `ids0` in the ternary.

Behaviour stays exactly the same. The same field name "ActivityDraftTitle", the same 150-character limit and the same validation apply. No new test is needed beyond making sure it compiles. Any existing test of saving a draft should still pass: an empty title still raises AlmanacValueException(false), and a new draft still starts with no children checked.